In the text-theme sampling code, the dictionary that keeps the exact colour per histogram key is called `colorFirstSeen`. It is overwritten on every hit, so it actually holds the most recent colour seen for each key, and its own comment says so. The name and the behaviour disagree, which misleads anyone reading or changing how TextMain and TextDim are picked. The name should match the behaviour, and nothing else should change.

As the loop over `texts` works now, each text's colour goes into a quantised `key`. `colorHistogram[key]` counts the hits, and `colorFirstSeen[key] = c` is assigned on every hit. That is last-write-wins, and the comment beside it says each key holds the most recent exact colour. Later the winning key, `bestColor`, is looked up in that dictionary to set TextMain, and `dimKey` is looked up to set TextDim. The fallback scales TextMain by 0.75 when there is only one distinct colour. So the name "first seen" is simply wrong. A reader could reasonably "fix" the assignment to a TryAdd, thinking that restores what was meant, and that would quietly change which exact shade becomes TextMain.

I could change the behaviour to really keep the first colour, but nothing suggests first-seen is wanted, and the comment documents the overwrite. Renaming the variable to `colorLastSeen` at its declaration, its assignment and both TryGetValue lookups is the smallest correct step. It is local, so nothing outside this method needs to change. Related files are getting similar clarity renames. A useful test feeds two texts whose colours fall in the same key but differ exactly, and checks that TextMain equals the later one. That pins down the last-write behaviour the new name now promises.